Types that take part in the state graph, meaning anything implementing IStateGraphNode and the types declared alongside them, are closed declarations today. Nothing outside their own source text can add members to them. We want compile-time code to be able to extend every such type, across records, record structs, classes and static classes, so the graph can be captured without runtime inspection. Behaviour must stay exactly the same.

Every node type is declared as a single, non-partial type: sealed and abstract classes, records, a readonly record struct (ListStep<T>), and classes with primary constructors such as ScreenFade. A source generator that wants to emit a second half of each node, for example the member walk for the state graph, would hit the compiler's missing-partial-modifier error on every one of them. A shared base class is not an option, because many nodes already inherit from something else, such as CommonParticipationEnemyEntity, WorkRobotEntity, RipperEntity and EnemySpawnSettings, and records can't mix freely with class bases. So the lightest fix is to add the partial modifier and leave sealed, abstract, readonly, static and the primary-constructor parameters untouched.

In the Bull file I am also marking BullMovementDefinitions, BullReactions and BullSpawnSettings as partial, not just BullEnemyState and BullEntity. This is probably so generated code can reach every type in that file the same way. I need to check that any type containing a nested node is itself partial, or the generator's output won't compile. Other node files outside this set need the same sweep. A build with the generator switched on should pin this down, ideally together with a diagnostic that reports any IStateGraphNode implementation still missing partial, and a check that captured graphs are unchanged.